The login-form test that closes the login screen after an error message is flaky. Sometimes the close request is lost and the program thread never ends, so the test fails on the 20-second join. The test should reliably close the login form and confirm the program exits.

Right now the test asserts that the login form is visible and that no MDIPrincipal is open. It then calls TelaUi.Em(login, () => login.Close()) once and asserts programa.Join within 20 seconds. The likely cause of the hang is that the error message box's modal loop may still be unwinding on the UI thread when the close arrives. A close issued inside that loop is dropped, so the form stays open and the thread never exits.

One option is to wait for the modal loop to finish before closing, but I don't have a clean signal for that. Instead I'll keep re-posting login.Close through BeginInvoke inside TelaUi.Espera. Each attempt waits up to a second on programa.Join, and the whole thing gives up after 20. If the form is already gone, BeginInvoke throws InvalidOperationException, which I swallow. I'm assuming Espera treats a null return as "retry" and fails on timeout, so I should check how it behaves. The test should pin down that the program thread ends within the limit.